Tidy up the viewfinder start-up code. The call to `PR_RC_StartViewFinder` currently stores its status in a throwaway local before checking it. The check should read directly and match the style being applied across the library's camera wrapper, with no change in behaviour.

Right now the viewfinder start code allocates a `ViewfinderHelper` with `Marshal.AllocHGlobal`. It fills in `_hCamera` and a `GCHandle` to the handler, calls `Module1.PR_RC_StartViewFinder`, and stores the result in a local `num`. It then tests `num != 0u` to decide whether to free the helper with `DeleteViewfinderHelper(helper, 1u)` and throw `InvalidOperationException`. The local is used exactly once. This is the same single-use-temp pattern the camera class is losing in its property getters, such as `StrobeSettings` and `Zoom`. I fold the call straight into the `if` condition.

This is purely cosmetic. The call still happens once and in the same order after the helper is populated. The nonzero check, the cleanup call and the Russian error message all stay as they are. I'm not touching the error path, so whether the `GCHandle` is released on failure is left as it stands. A test only needs to confirm that a nonzero status from `PR_RC_StartViewFinder` still triggers cleanup and the exception.